The formula class exposes its parsed token collection under an unreadable member name, r24389a9b78434514a040ac211c245d4b, that says nothing about its contents. Every caller touches it: table totals-row recognition, the code that re-parses or clones formulas when cells are copied, and the conversion that builds cached formula data. That makes these paths hard to read and review. The goal is a member name that plainly describes the parsed token data, with every caller updated, and no change in behaviour anywhere.

In DynamicUtils, the totals-row logic reads the formula's token collection several times. It first sets the field's function to the Custom-like default, ShadeFunction.s6db29fcd416b4f5b9bdb6de75754cb43. It then checks for exactly three tokens: a SetContentType constant at index 0, an own-column AsyncAction reference at index 1 (checked by IsOwnColumnReference), and a NamespaceInfo at index 2. If all match, it reads the constant through FindOnPath and maps values in the range from 100 up to, but not including, 200, except 106 and 108. If the function is still the default afterwards, it keeps the formula text by building a NanoContainer from Reshow() and TestFindByName() on the same collection. None of this logic is wrong. The only trouble is that the member it reads has an opaque name, which makes the intent hard to follow.

I am renaming the member on the formula class to ParsedData and changing every use to match. I could add an alias property and leave the old name in place, but that keeps two names for one thing, and the old one would keep appearing in new code. A straight rename is cleaner. Other callers must change at the same time or the build breaks: the XlsAdapter copy path, which checks for null or a GetTranslation result before re-parsing from text and otherwise clones with Reshow, and the FlexCel.Core code that builds UnfocusData from a TFormula. Further users probably exist elsewhere, and I will let the compiler find them. Reflection or serialization by member name would not be caught that way, so I still need to search for those.

Nothing in the logic changes, so the tests should confirm behaviour stays the same. A three-token SUBTOTAL-style totals formula in the 100 range should still be recognised. A formula that falls outside that pattern should stay Custom and keep its text. Copying a formula cell should still either re-parse it or clone its tokens exactly as before.